Some loop variables in the canvas object code have cryptic abbreviated names (agOb, clo). This makes the code harder to read and search. They should get descriptive names that match the rest of the codebase, with behaviour left exactly as it is.

The family-uniqueness check iterates each canvas layer's UpdateObjectList and casts every entry to AnimeGadgetLayoutObject under the name agOb. It skips nulls and srcObject itself. It returns false as soon as another object shares srcObject's FamilyId. RecycleAll loops over CanvasLayerObjects with a variable named clo. Neither name says what it holds. The surrounding code already uses full names like canvasLayerObject, so I'm renaming agOb to animeGadgetObject and clo to canvasLayerObject, which matches the outer loop's convention.

This is a pure rename. The null check, the skip of srcObject, the FamilyId comparison, the early return and the RecycleAll call on each layer all stay the same. Both names are local to their loops, so they don't clash with anything in the enclosing methods. Nothing outside the file depends on them. Nothing new needs a test. A build plus any existing checks of the family check and recycling should show the same results as before.